The business code still uses old enum member names that no longer match the renamed shared enums. Examples are CargaBusca.Otimizada, NotificacaoTipo.Interna and StatusNotificacao.NaoLido. The invoice save path and its notification must use the current names so the project builds again and stays consistent across modules.

Right now the invoice save method loads the stored copy with FaturaDal.Carregar(fatura.Id, CargaBusca.Otimizada). When it raises its notification, it sets Tipo to NotificacaoTipo.Interna and Status to StatusNotificacao.NaoLido. The shared enums have moved to a smaller, uniform set of names. Elsewhere the loading levels become CargaBusca.Simples and Completa, and notifications use NotificacaoTipo.Notificacao with StatusNotificacao.Pendente. That means these references are probably stale and will not compile. I map Otimizada to Simples, because the original invoice is only needed for a comparison, not for its children. I map the notification to Notificacao/Pendente, matching the Dfe-Conhecimento notification.

The rest of the save flow stays as it is. The null-original fallback, Permissao 1001 and Origem "Fatura" do not change. The other business files get the same renaming. I still need to check that Simples loads every field the comparison reads. A test should confirm that saving an existing invoice still notifies with the expected type and pending status, and that a missing Id still saves as a new invoice.